The assignment view model no longer builds against the reorganised project. Category pages now live under a CategoryView namespace and are registered for navigation by that type. The assigned-technician field sequence member has also been renamed. Opening the category page and showing the assigned technician on an assignment need to compile again and keep working.

Today the category click handler builds parameters with pageCategoryId and pagetitle, then navigates using nameof(Views.CategoryMainPage). The app's RegisterTypes now registers Views.CategoryView.CategoryMainPage, sharing CategoryMainPageViewModel with the secondary and dynamic pages, so the old reference no longer resolves. Since nameof only yields the short name "CategoryMainPage", the navigation key stays the same. I only need to qualify the type so the reference compiles. No string literal is needed, because nameof keeps the reference checked by the compiler.

The second break is in the lookup of the selected technician. It calls GetFieldSequences with AssignmentFieldSequeceEnum.AssignedToTechnician, and that member is now AssignedTechnician in the enum. I switch to the new name. The guard stays as it is: a null or non-positive Seq_AssignedTo means no technician, so no lookup runs. FirstOrDefault still matches on Sequence. Other call sites that use the old enum member name probably need the same rename. A test should check that tapping a category reaches CategoryMainPage with both parameters, and that an assignment with a valid technician sequence selects that technician.